The phone CTI call window still has opaque, meaningless names in its code. The nested class that rebuilds the message box is called `je`, and it reaches the window through a field called `edg`. The window's backing fields for its public events and properties are called things like `cti`, `ctm` and `ctg`. Anyone reading the message-box rebuild, or wiring up a call-window event, has to trace each name back by hand to learn what it is. The names should say what they hold, with no change in behaviour.

Today the nested class `je` rebuilds the message box each time it is called. It starts a timer from DateTime.Now and sets PART_CustomRTFPlacementTarget on the outer window to the sender as a Grid. If that target is not null, it detaches the TextChanged, GotFocus and KeyDown handlers from the current PART_CustomRTF. It closes and clears PART_crtf, then builds a new CustomRTFOverlay over the target and takes its CustomRTFChild. It tags that child "Message" and attaches the same three handlers again. Last, it writes the elapsed milliseconds to Debug. Every one of these steps except the timing reaches the window through `this.edg`, and nothing in that name says it is the owning window.

No logic is broken here. The trouble is that the names carry no meaning. I want the class to say what it does, so I'm calling it MessageBoxBuilder. The field that points back to the window is its owner, so I'm calling that `owner`. I'm leaving every statement and its order exactly as they are. The unhook-before-close order matters, because the comment says a rebuild must not leave the handlers attached twice. The "Message" tag also matters, because it is the only thing that tells this box from the SMS box. I could have tidied the handler wiring while I'm in here, for example with method-group syntax. I'm choosing not to, so that the rename stays purely mechanical and easy to check.

The rename does not stop at this file. The field `edg` is probably declared in another part of the partial class, along with whatever creates `je` and sets that field. Those places need the same rename, and I still have to find and check them. The call window's event backing fields change with it. `cti` becomes onCreateGroup, `ctj` onUpringConference, `ctk` onAddToConference, `ctl` onEditContactEvent, `ctm` onContactClicking, `ctn` onNewConferenceName, `cto` onContactRemoveFromConference and `ctp` onConferenceChangeName. `ctr` becomes objectsCollectionValue, `cts` addedItemValue, `ctg` onSetVisibility and `cth` onCallWindowClose.

Each new name follows the public event or property it backs. The one exception is `ctn`, which backs NewConferenceName and becomes onNewConferenceName. Every use has to move together: the add and remove accessors, the private alias getters such as `_onContactClick` and `_onWindowClosing`, and the ObjectsCollection property. It also covers the Show path that raises visibility true and the close path that raises visibility false and then the close event. There is one comment that names `ctg` directly, and it needs rewording.

Because these are private names, the compiler will catch any use I miss. A test can't see a rename, so what a test should pin down is that behaviour is unchanged. Rebuilding the message box twice should leave exactly one TextChanged subscription on the current box, and that box should carry the "Message" tag. Subscribers to OnCreateGroup, OnContactClicking and the other events should still receive their events. The visibility listener should still get true on Show and false on close, and the close event should still fire before the window's own handlers are detached.